In the kernel awareness screen's view model, the code that reads a name pointer has a misspelled local variable, "addrress". The spelling should be fixed so the code reads cleanly and is easier to search, with no change in behavior.

This handler takes the pointer value from update.Value and reads it as a 32-bit address with BitConverter.ToUInt32. It then builds an offline-mode ProbeSymbol at that address. The symbol's hex address comes from the local, the size is StringLengthDefaultNumChars, and the DataType is copied from the symbol looked up through OSDbg_Mem and NamePtr_SymbolName. The local is spelled "addrress", which is only a typo. It looks wrong to anyone reading the code, and a search for "address" will not find it.

I am renaming the local to "address" and updating its one use in the MemoryAddressInHex initializer. The local is declared and used only inside this block, so nothing else in this method depends on the name. The formatting ("X" with InvariantCulture), the byte offset and the rest of the symbol setup stay the same. No new test is needed. Building the project and running any existing tests for this handler should be enough to show it behaves as before.